If an event provider for the VDPro control is dropped without being disposed, its connections are never undone. The handlers stay advised on the control and keep firing. Finalization of an undisposed provider should unadvise every helper and release the connection point, just as Dispose does.

Right now the cleanup lives in a public method named Finalize. Dispose calls it by name, and a pragma silences CS0465. In C# a method named Finalize is only an ordinary method, not a finalizer, so the garbage collector never runs it. The comment about GC.SuppressFinalize in Dispose implies a finalizer exists, but none does. A provider that is only dropped leaves its helpers advised on the control. I cannot keep the name and add a destructor that calls it, because the destructor is itself a parameterless Finalize and the class cannot declare both. Instead I move the work into a private ReleaseConnections, add a real destructor that calls it, change Dispose to call ReleaseConnections, and remove the pragma.

The work still takes the same lock and throws nothing, which is what finalizer code requires. The test renames to DisposeOrFinalizationUndoesEveryConnection. It adds a handler through a provider created in a non-inlined helper so no reference to the provider survives. It then forces a collection, waits for pending finalizers, fires the event, and checks the count stays zero.